The WBC histogram caption is chosen by re-reading and re-casting the raw AnalysisModeCode column, with its own DBNull checks, instead of using the analysis mode already read for the record. Captions should come from that one value, and empty modes still get none.

Right now, when the WBC histogram columns are present, the caption code reaches back into picTable.Rows[0]["AnalysisModeCode"] twice. Each time it checks for DBNull and then casts: once to int to compare against 0 for "WBC/BASO", and once to AnalysisMode to compare against CBC for "WBC". The method already holds the mode in anMode. Duplicating the null handling here means the two readings of the same column can drift apart and clutter the branch. So I'll compare against anMode directly and drop the per-branch DBNull guards.

This only works if anMode really maps an empty column to None. I also need to confirm that None's underlying value is neither 0 nor CBC. Otherwise an empty mode would suddenly get a caption. I'm keeping the numeric 0 comparison as it stands rather than guessing at a member name. A test should cover three cases: a DBNull mode leaves Caption unset, mode 0 yields "WBC/BASO", and CBC yields "WBC".